The Produto browser uses the Tabular layout, and its permission check is tied to the generic "app" module. That makes it look and behave unlike the other browsers. It should use the standard desktop layout and draw its permissions from the Produtos module, so that access control per screen matches the product area.

Right now Prepare calls SetLayoutMode with YodaViewLayoutMode.Tabular before base.Prepare. GerenciaPermissoes asks AcessoPerfilUsuarioController.ReturnPermissoes for ModuloAcessoPerfilUsuario.app. That "app" value is a catch-all, so a profile's rights on products cannot be separated from everything else. The layout also differs from the other feature browsers, which are being moved onto Desktop. I switch the mode to Desktop and keep the call before base.Prepare, because the layout has to be in place when the base builds the view. I point the permission lookup at Produtos.

The sibling Produto views get the same two edits so they all agree, and the other feature browsers also move to Desktop. Some of those also change their auto-save rule names or their paging mode. I still need to check that the Produtos member exists in ModuloAcessoPerfilUsuario and that existing profiles grant it. If they don't, users could silently lose buttons. A test should show that the browser renders in Desktop mode and that the new, alter and delete buttons follow a profile's Produtos permissions rather than its app permissions.